A few methods on the Log operator store their result in a throwaway local and return it on the very next line, so the intermediate names add noise. One of those spots also has a misindented return. The code should read more directly, with the results returned straight away, and the behaviour and the produced steps should stay exactly as they are.

In the step-producing method, the final node from DifficultyMap.MakeMoreDetail is turned into a StepHolder with ToStepHolder(false). That goes into toReturn, which is returned at once. In the method that rewrites a fractional argument as a multiplication there are two branches. The one for a numerator of RationalNumber.One casts an Apply result to Log, stores it in log1a and returns it, and that return is indented one space off. The other branch stores its cast Apply result in log2 and returns it. None of these locals is read anywhere else, so each one is just a pause before the return. I will return each expression directly and keep the casts and arguments exactly as they are.

This is a pure refactor. Evaluation order, the (Log) casts, and the fall-through paths that return a new StepHolder or MakeError stay unchanged. I considered going further, for example folding fracArgAsMult into the lambda, but that would change more than the noise I want to remove. Nothing else needs to change. The existing tests for log evaluation and for rewriting fractional arguments, including both the unit-numerator case and the general case, should still pass unchanged, and that is what pins this down.